The program parameters dialog (FormParam) lets the user set the TCP port, the interface redraw option, how the last record is handled, and whether a work log is written. None of these values has anywhere to live in the application settings, so they cannot be kept between sessions. The user has to re-enter them every time. They should be stored per user and survive a restart. When nothing has been saved yet, they should start from sensible defaults: port 10001, redraw on, last-record removal off, logging off.

Right now the Settings class exposes connection strings. Some of them are application-scoped, and the header comment says Save() never writes them. ParamDBConnectionString1 and DBReportConnectionString point at files beside the program through |DataDirectory|. There is no property for anything FormParam edits, so the form has nowhere to persist the TCP port, redraw flag, last-record handling or log flag. That is why those choices are lost.

I'll add four user-scoped int properties: TCPPort, RedrawInterface, LastRecRemove and WriteLog. Each gets a getter and a setter backed by this[...], with defaults "10001", "1", "0" and "0". User scope matters because application-scoped settings are only changed in memory through the indexer at run time and Save() would not write them. A user-scoped property with a setter is written to user.config by Save(). I'm keeping the three flags as int rather than bool. The form probably uses 0/1 values or combo indices, and the last-record option may need more than two states, so int avoids a conversion at every use. I'll also extend the header comment to say these parameters are user-scoped and saved by Save().

The matching entries in Settings.settings and app.config still need to be added so the designer does not regenerate the class and drop these properties. FormParam has to load from and assign to these properties, then call Save(). Whatever reads the port or the log flag elsewhere probably needs the same check. A test should confirm that a fresh Settings.Default returns 10001, 1, 0 and 0. It should also confirm that values set and saved come back after Reload(), and that the application-scoped connection strings are still not written.